Editing clips in a multi-camera project can crash. Removing a video control fails this way, and so does changing a clip's start time or duration when director switch points have to be dropped or shifted. The app throws an InvalidOperationException because the director's switch-point dictionary is modified while it is being walked. These edits should work without crashing, and they should drop only the switch points that belong to the affected control or that fall outside the clip.

Several places in this file walk m_listDirector, the Dictionary<long, int> that maps switch times to control IDs, and call m_listDirector.Remove on it inside the same foreach. One spot is the control-deletion path, where every entry whose Value equals nCtrlID is removed. The others are in the format-update code: when fmtNew.nStartTime reaches or passes fmtNew.nDuration, when the duration trims switch points with a Key beyond nDuration, and in the final pass that drops points whose Key plus the new start time lands past the end. Some of these enumerate the dictionary directly and some go through a lazy Where filter. Either way the enumerator is live over the dictionary, so removing an entry during the loop makes the next MoveNext throw.

The smallest fix is to materialize the sequence with ToList() before looping, so removals hit the dictionary and not the thing being enumerated. I could instead collect the keys to delete and remove them after the loop. That is more code for the same result, and the deletion loop already checks ContainsKey, so snapshotting fits the loops as they are. The same pattern exists in another file's director-box shifting code and needs the same treatment. Edge cases include a dictionary where every entry matches, and removing entries that belong only to other controls. A test should remove a control that owns several switch points and shorten a clip so that several points overflow. It should assert that there is no exception and that only the expected keys remain.